On the run summary screen opened from a leaderboard page, a player can ask for the next run and then cancel the waiting dialog before the server answers. When that happens, the screen should still be on the run it was showing, and the leaderboard page's list of entries should be left exactly as it was. A cancelled request must not move the summary to another entry or change the page that the player returns to.

The summary screen is set up with a run and a leaderboard page. Here the page holds two entries, the current run's ID and "NextRun", with maxRows 2 and currentPage and lastPage both 1. Pressing Submit on nextEntryButton asks for the next run and opens waitingDialog. Pressing the dialog's button1 cancels that wait. I want to be sure that cancelling leaves currentEntryIndex at 0 and does not reorder, trim or refill page.currentEntries. A late reply for the cancelled request also must not be applied later. I still need to look at how the summary screen handles the cancel path, because it may set the index or change the entries before the fetch finishes.

The test should pin down the state the player sees right after cancelling. It should check that currentEntryIndex is still 0 and that the run IDs in page.currentEntries are still the current run's ID followed by "NextRun". I drive the screen with ApplyScreenInput, so the test goes through the same input path a player uses and does not call methods directly. I read private fields through Boot.GetField, which follows the style of the nearby test that checks runData. With only one page, asking for the next entry stays inside the current page. Whether this path touches the server at all still needs a check.